The work-ticket entity OP_OP_TK is tied to the ticket-type and rule lookups (LU_OP_TY, LU_OP_RO) in the shared Common module's domain namespace, even though the ticket module works with those lookups in its own namespace scope. Its navigation properties should instead use the LU_OP_TY and LU_OP_RO types that resolve inside the ticket domain. The mapped class also cannot be extended without editing the mapped file itself. Extra members should be addable from a separate file, so that hand-written code survives when the mapping is maintained. Both matter for keeping the ticket module building and easy to extend.

Right now OP_OP_TK names BrateRex.Qx.Module.Common.Domain.LU_OP_TY and BrateRex.Qx.Module.Common.Domain.LU_OP_RO in full wherever it touches the two lookups. That covers the backing fields agk and agl, the LU_OP_TY and LU_OP_RO navigation properties, the static OpenAccessEnhancedGet/Set accessors for both, and cases 1 and 2 of the field-replacing switch, where the object handed back by the state manager is cast to the lookup type. Because of the full qualification, the entity is hard-wired to the Common module's types no matter what the ticket domain declares or imports.

I want the ticket domain's own lookup types to apply. The simplest way is to drop the namespace prefix at every one of those sites. Then the name resolves by normal C# rules: first BrateRex.Qx.OperTicket.Domain and its enclosing namespaces, then the file's using directives. I could use a using alias or qualify with a different namespace instead. But plain names keep the entity independent of where the lookups live, and they match the neighbouring mapped classes. The property named LU_OP_TY having type LU_OP_TY is fine in C#, because the compiler handles a member whose name matches its type. Still, I need to check that no other member called LU_OP_TY or LU_OP_RO inside the class shadows the type name. I also need to confirm which declaration actually wins. If the enclosing namespace declares the types, they take priority over any imported ones. If it doesn't, and two usings both bring in an LU_OP_TY, the compile will fail with an ambiguity error. I'll check the usings at the top of the file.

Every replacement has to be consistent. The casts in the getters and in ReplacingObjectField throw InvalidCastException when the state manager supplies a type other than the one named. If the metadata for the ForeignKeyAssociation on OP_TY_ID and OP_RO_ID still pointed at the Common types while the field declared the ticket-domain type, the first lazy load would fail at runtime rather than at compile time. So the getters, setters, fields and switch cases must all name the same type, and the mapping for those lookup classes probably needs a look as well. A null result still passes each cast unchanged. The OP_TY_ID and OP_RO_ID string properties keep mapping the same columns, so the association keys don't move.

Making the class partial is a separate but small step. It lets custom members sit in another file without touching the mapped one. The base type PersistenceCapable stays on this declaration, and any other partial part must not redeclare conflicting members or a different base class. Other mapped entities alongside this one, such as LK_OP_CMD in the same namespace, get the same treatment, so the pattern stays uniform.

Beyond this file, any caller that passes a Common.Domain instance into LU_OP_TY or LU_OP_RO on a ticket, or reads those properties into a variable of the Common type, stops compiling or needs converting. I'll need to search for those usages across the project. Other pieces are moving in the same effort, such as the Permit helper's SC calls and the SendWeiXin reference. They belong to the same push to get the modules building against the right types.

A test should load an OP_OP_TK whose OP_TY_ID and OP_RO_ID point at existing rows. It should check that both navigation properties return instances of the ticket-domain types without an InvalidCastException. It should also cover that an unset association comes back as null, and that assigning a lookup through the setter persists the matching id column.